The WaterCounter field holding the meter's accumulated volume is spelled "consupmtion". The misspelling spreads to every place that reads or writes it: the receive parser, the volume-write menu handler and the Consumption display property. It should be spelled correctly so the code is easier to read and search.

The receive handler fills watercounter.consupmtion from rxBuffer with BitConverter.ToDouble at index + 130. This only happens when length is at least 186, between state at index + 128 and velocity at index + 138. The field is a public Double on WaterCounter. The Consumption property formats it either as cubic metres or as pulses, depending on bit 4 of state. The menu handler that opens the consumption form also copies it into the volume text box. The misspelled name is the only problem. The parsing offsets, the formats and the behaviour are all correct and should stay exactly as they are.

I'll rename the field itself, not add a correctly spelled alias. An alias would leave two names for one value. Every reference has to change in the same step or the build breaks: the parser, the Consumption getter and the menu handler, plus anything else a project-wide search for "consupmtion" finds. I have to watch the property called Consumption. The renamed field differs from it only by case, which C# allows, but it is easy to mix them up when editing. A test should confirm that a buffer with a known double at offset 130 still comes out through Consumption in the same format.